When a player never types a name in the main menu, the name field still holds its "Name" text, and the spawned player apparently takes that or no proper name at all. Without a typed name the first player should be called "Trottel", show it on its name plate and save it, so the next player spawned (going online) keeps that name.

Today the error test types "Anna" into PhotonRoom's NameInput and only checks that "SpielerName" is saved after joining. It never covers the untouched field, where the input still reads "Name". Nor does it check that the newly spawned player actually carries the saved name. The cause is probably that the naming logic takes the field's text as given, so the default "Name" counts as a real name. I would rather have PhotonRoom know what the field shows by default and treat that text, like an empty field, as no name. That is better than hard-coding the string in the naming code. The scene builder then has to pass "Name" to PhotonRoom alongside the text it puts in NameInput.

The test should pin three things. The first player's NamensSchild ends up reading "Trottel". DataToSave holds "Trottel" under "SpielerName" before going online. After the Join click, the new Spieler's Spielername is "Trottel". That last check proves the saved value is read back, not just written.